In ProjectBoard, the claim-update code stores its post-change winner in locals named `now0` and `now1`. The names say nothing about which path they belong to. I want names that state what each value is, so the winner-change checks can be understood at a glance. Behaviour must stay exactly the same.

Two branches of the claim update compute the winner after they mutate `claims` and compare it with `was`. The first branch runs when `project` is null and removes the owner's claim. The second runs when the same project is restated, and it replaces the held claim via `with { Project = project }` while keeping its sequence. Both return whether the winning owner or its project id differs. The numbered suffixes are unclear. A reader has to trace back to find out that one result follows a clear and the other a refresh. I'll rename them to `afterClear` and `afterRefresh`.

I'm keeping them as separate locals rather than merging them into one shared helper. Each sits inside its own branch with its own early return, and the comments next to them explain branch-specific reasoning. This is a pure rename: the comparisons and the null-conditional handling for a vanished winner stay as they are. The existing tests should pass unchanged, and no new test is needed.